File helpers mis-handle a few cases. `FileHelper.FileIsReadable` reports an existing empty file as unreadable, and it must still reject a path that is a directory. `DirPathHelper.CheckAndCreatePath` can report success even when its write test in the target folder fails. Callers need a readable empty file to count as readable and a failed write check to count as a failure.

Text written with `FileWriteAllText` should also read back unchanged through `GetFileContent`, including non-ASCII content such as Chinese.

The current tests assert that an empty file is not readable, so `FileIsReadable` probably treats zero length as a failure. That is wrong: an empty file opens and reads without trouble. I'll change that check so existence and the ability to open the file decide the result. I also want a directory path to return false, so a folder is never taken for a file. While I'm here, I'll pin down that Chinese text round-trips through `FileWriteAllText` and `GetFileContent`. I still need to look at which encoding both sides use, because they have to agree.

In `CheckAndCreatePath`, the branch that creates the directory writes a test file through `FileHelper.FileWriteAllText` and stores the result in `ret_var`. Nothing acts on a nonzero value. The helper reports failure through its return code and `errMsg` rather than by throwing, so the surrounding catch never sees it. I'll return false right after a nonzero `ret_var`, which keeps the `errMsg` the helper set, rather than throwing and letting the catch block handle it.

To test this, I'll create a directory named test.txt inside a "locked" folder. That makes writing the test file fail, and the call for "locked" should then return false. I still need to confirm that this setup reaches the code that performs the write test.